The template builders that produce the main window's list rows are named by number (Build_1 through Build_5). A reader has to open each one and read its doc comment to learn which row it builds, and the call sites in the window setup give no hint either. These call sites also wrap every result in a (Control) cast that adds noise. I want each builder to carry a name that says which row it creates: region section, node row, connection row, force-proxy rule row, force-direct rule row. Behaviour should not change at all. This is a readability cleanup so the UI code can be followed without cross-referencing.

Each static builder in TemplateBuilders now has a numbered name and a one-line doc comment saying what it draws. The first builds a RegionSection: a tappable header that calls OnToggleRegion and an ItemsControl of nodes bound to "Nodes" and "IsExpanded". The second builds a NodeRow. The third builds a ConnectionRow, coloured by IsProxy. The fourth and fifth both go through RuleRow, one with OnRemoveRule and one with OnRemoveDirectRule. The number is the only link between a call site and its meaning. That matters most for the last two, because they differ only in which remove handler they wire up, and mixing them up would make a remove button act on the wrong rule list.

The fix is to rename them after the row they produce: BuildRegionSection, BuildNodeRow, BuildConnectionRow, BuildProxyRuleRow and BuildDirectRuleRow. I keep the doc comments, since they still describe what each row shows. I could merge the two rule builders into one method with a parameter, but that would change the call shape at the sites. A rename keeps the change mechanical. Signatures stay the same: each is static, returns Control and takes IServiceProvider. RuleRow stays private and unchanged.

Other code has to move with it. The nested reference inside the region-section builder, where the node ItemTemplate calls the node-row builder, must use the new name. The four call sites in the window setup code must too: sections, active connections, proxy rules and direct rules. At those sites I also drop the (Control) cast, since the methods already return Control. I still need to search the project for any other Build_N references, perhaps through reflection or string lookup, because those would fail only at runtime. The compiler should catch everything else. A smoke test that renders each list and taps a remove button on both the proxy and direct rule lists would confirm the handlers stay wired to the right list.